In MainPage, the two hands are held in fields named _h1 and _h2. Nothing in the names says which one belongs to the player and which to the computer. Anyone reading the turn logic, the win checks or the card-count updates has to keep the mapping in their head: _h1 is the player, _h2 is the computer. Mixing them up would silently flip who gets the pile or who wins. The fields should have names that state whose hand each one is, and the game must behave exactly as it does now. The existing game tests must keep working.

MainPage keeps three Hand fields: _h1, _h2 and _inplay. Reading the code shows the mapping. On a new game, both _h1 and _h2 receive 26 cards from a fresh Pack. _h1 feeds player_cards and _h2 feeds computer_cards. When the computer plays, it takes from _h2, and when the player taps a card, onCard takes from _h1. check_end reports "Congratulations! You win" when _h2 empties on the computer's turn, and "You lose!" when _h1 empties otherwise. So _h1 is the player's hand and _h2 is the computer's. The names just don't say so.

The need is readability and safety. Every place that moves cards between hands picks one of these two fields. The wrong choice would hand the pile to the wrong side or flip a win condition, and the bare numerals give no warning. For example, in onCard, when _num_required is 1 the pile goes to _h2. That is correct because the player has failed to pay the penalty, but you only know it is correct if you remember that _h2 is the computer.

I'll rename the fields to _player_hand and _computer_hand and update every use. That covers the initial deal, update_all_text, the computer's move, the player's win where the in-play pile is added back, check_end, and onCard. _inplay already has a descriptive name, so it stays as it is. I could add comments next to the fields instead, but a comment doesn't follow the field into every use site. I could also wrap the two hands in a dictionary or a pair type, but that adds structure the game doesn't need. A plain rename keeps the behaviour the same and touches only names.

The risk is a rename that swaps something by mistake. I need to check each site against the mapping above, not just do a search-and-replace. The card-count labels must still match their own hands. The computer must still draw from its own pack, and the card_holder images must still swap on the correct side when a hand runs out. The win and lose messages must still follow which hand empties.

Another piece has to change too. The game tests set up deals by reaching into the private fields by name. Their deal helper loops over the pairs ("_h1", player) and ("_h2", computer), and its comment mentions _h1 and _h2. Those strings must become "_player_hand" and "_computer_hand", with the comment updated to match. Otherwise the field lookup will probably find nothing at run time, and the tests will fail in a confusing way rather than at compile time. I should also search the rest of the project for any other string or reflection references to the old names.

For tests, the existing GameTests should pass unchanged apart from the field names in deal. They should confirm that a dealt player pack drives the player's count and the player's taps, and that the computer pack drives the computer's turn. A penalty the computer fails to meet should give the pile to the player. When one side runs out, the correct game-over message should appear. If any test uses asymmetric hands, a swapped rename would show up right away.